The endpoint advanced window keeps its subscriptions after it closes. The view model's endpoint-control event, the node's removal event and the application-wide dispatcher exception handler still point at the closed window. That keeps the window alive. It also means unhandled UI exceptions keep being swallowed after it is gone. Closing the window should release all three.

Today the constructor subscribes OnEndpointCtrlChanged to vm.EndpointCtrlChanged and Node_NodeRemoved to vm.Node.NodeRemoved. It also adds OnDispatcherUnhandledException to Application.Current.DispatcherUnhandledException. The Closed handler only calls vm.OnAdvancedWindowClosed(). The doc comment on Node_NodeRemoved says outright that the view model and node subscriptions stay in place. So the view model, the node and the application all keep references to the closed window. The worse part is the dispatcher hook. The comment says it is meant to apply only while the window is open, but it keeps marking exceptions handled for the rest of the process. Each reopened window also adds another copy.

I will do the cleanup in the existing Closed delegate, right after vm.OnAdvancedWindowClosed(), rather than in a separate override. That way all teardown stays in one place. I also need to update the doc comment so it matches.

Node_NodeRemoved already unhooks something before the window closes, and it probably closes the window too. Removing an already-removed handler is harmless, so that path is fine.

A test should open and close the window, then raise EndpointCtrlChanged and NodeRemoved and check the closed window does not react. It should also check that a later dispatcher exception is no longer marked handled by this window.